The enemy scripts wrap every Instantiate result in a cast back to GameObject, either with "as GameObject" or a "(GameObject)" prefix. In the enemy collision script this appears on every explosion spawn in every projectile branch. The casts add noise to code that is already long and repetitive, mix two styles for the same thing, and are flagged as redundant by the tooling. Spawning should read cleanly and the same way everywhere, with unchanged gameplay: the same explosions at the same spots, the same damage per projectile, and the same kill and key-drop behaviour.

In colisionenemy, OnCollisionEnter checks the colliding object's name against a set of projectile clones: EX_Fire, WhirlingShot, FlamingBoltMobile, FireBeamMobile, the player-owned P-prefixed shots, LightningBall and ElectricBeam. Each branch spawns an explosion one unit above the enemy with the prefab's own rotation and stores it in pexplosion. When life drops below zero it spawns a second explosion in the same way and sets moveenemy1.cae. Every one of these Instantiate calls ends in "as GameObject".

That suffix is probably a leftover from when Instantiate only returned a plain Object. If explosion is declared as a GameObject, the call resolves to the generic overload, which already returns GameObject, so the "as" does nothing. It also hides a type mismatch as a silent null instead of a compile error. The sibling scripts follow the same pattern. insta2, moveenemy and moveenemy1 use "as GameObject", while moveenemy2 through moveenemy6 use the "(GameObject)" prefix cast on the key, spell and explosion spawns. I plan to drop both forms everywhere rather than switch them all to one cast style. That fixes the redundancy warnings and the inconsistency at the same time.

The one thing that can break this is the declared type of the arguments and the targets. The plain assignment only compiles if explosion in colisionenemy is a GameObject field and pexplosion is a GameObject as well. The same goes for municion and pmun in insta2, Explosion2 and pExplosion in moveenemy and moveenemy6, and llave, spoder, pllave and ppoder in the moveenemy scripts. I still need to check each field declaration. If any prefab field is typed as Object or Component, that spot needs the field's type corrected, not a cast kept. The later ppoder.GetComponent<EffectSettings>() calls depend on ppoder staying a GameObject, and the generic overload keeps that.

I considered pulling the repeated "spawn an explosion at y + 1" expression into a helper, since colisionenemy repeats it twice per branch. That would change the structure of a long, fragile method, though, and is a separate refactor. Here I only touch the casts and leave the positions, rotations and surrounding logic as they are. That includes the existing quirks: the doubled activaimpacto assignment in the PGreenTrail branch, and the fact that LightningBall and ElectricBeam don't play the damage animation.

The runtime behaviour should not change. Each branch still subtracts 1 for EX_Fire and 0.2 for the rest. The kill test stays strictly "life < 0", so EX_Fire still needs a second hit and the 0.2 projectiles roughly six. The golpeado guard still keeps one collision from being counted after the kill. The only difference would come from a prefab that isn't really a GameObject. Before, "as" would have left pexplosion null without any error. Now the compiler rejects it, which is the result I want.

To check the work, the project has to compile with no cast warnings left in these scripts. A play test in the editor should cover the rest. Hitting an infantry enemy with EX_Fire should spawn one explosion on the first hit and two on the kill hit. A 0.2-damage projectile should need about six hits to trigger moveenemy1.cae. Enemies in moveenemy2 through moveenemy6 should still drop exactly one key and fire spells that carry EffectSettings. insta2 should still spawn ammunition every five seconds up to its cap of 30.